The field that holds the text for our message boxes has an unreadable hex-style name, c1835202d36707be111cd9956dcf85087. Every dialog is harder to read and review because of it. It should get a clear, descriptive name everywhere it is used, and dialog behaviour should stay the same.

In this spot, when the transport software lacks site-access rights, the code puts the warning text into c1835202d36707be111cd9956dcf85087. It passes that to ZalviRen.Show with the "ITSBooking" caption, clears c9d9d24613b1efb5e187dd041ba00e8ca, sets suppressAutoTab and focuses cmbFromCity. The same field is used across many forms: for confirm-to-open, re-print rights, save confirmation, mobile-number and seat-limit checks, exception messages, and as the out parameter of ITSDatabase.MakeConfirmToOpen. Its name tells a reader nothing.

I'll rename it to msgBoxText. The name says what the field holds, and it keeps the shared field instead of switching to local variables, because MakeConfirmToOpen writes into it through out and later code checks it against "". This is a rename only. The message strings, captions, icons and control flow stay as they are. I'm leaving the other odd names, like c9d9d24613b1efb5e187dd041ba00e8ca, alone for now. The declaration and every use across the other files have to change together, or the build breaks. So a clean compile is the main check, plus spot checks that the dialogs still show the same text.